FTUEManager still reaches the screen manager through the old `Screens` name in two places: picking the A/B test group config and closing the ranking popup when a step shows. The screen manager is now referred to as `ZalnoviaScreenManager`, so these references need to follow it. That way the FTUE keeps choosing the right per-group config and keeps dismissing the ranking popup.

FTUEManager touches the screen manager in two spots. When choosing a config, it walks `m_abConfigs` and takes the first entry whose `Group` equals `Screens.ABTestingGroup`. When showing the FTUE UI with a race active, it calls `Screens.ClosePopup(PopupNames.RankingPopup)`. Both go through the `Screens` name, and the screen manager is now addressed as `ZalnoviaScreenManager`. I'll point both at `ZalnoviaScreenManager` and change nothing else. I won't add a local alias or a wrapper, since a plain rename keeps the call sites easy to read.

The loop logic stays as it is. The first matching group still wins, and later duplicates are still ignored. The popup is still only closed when `Game.Race` is non-null. I still need to check whether `ZalnoviaScreenManager` exposes `ABTestingGroup` and `ClosePopup` with the same meaning as before. I also need to search the rest of the project for leftover `Screens.` uses. A test should confirm that the config matching the current test group is the one that loads, and that showing a step during a race closes the ranking popup.